Fields that take hex bytes (the load-ROM value, the password register and value, the data grid) reject stray text such as "G0" with an exception, so a slip leaves a window failing or unusable. Such text should read the way VB's Val reads "&H" text: the leading hex digits, or 0 when there are none.

Right now HEX_TO_DEC wraps hex_value in a checked byte cast. hex_value drops a "0x" or "&H" prefix and returns 0 for empty text. Anything else goes on to conversion, which probably throws FormatException as soon as it meets a character that is not a hex digit. Callers have grown their own guards: the password write catches FormatException and OverflowException and logs a message, and the data grid shows a MessageBox. Other paths, such as the load-ROM field, probably have no guard. The old Val semantics never threw on junk; they just stopped at the first non-hex character.

So inside hex_value, after the prefix comes off, I cut the text down to its leading run of characters that pass Uri.IsHexDigit. The existing empty-text check then returns 0 for "G0" as well as for "". Doing this in one place beats adding more try/catch blocks, so I drop the catches in the password write and the data grid. The checked cast stays, so a value beyond a byte still fails, and I update the doc comment to say that.

The tests should cover two cases. "G0" in txtTMLoadRom should end with BTM_Loadrom at 0, the step reported OK, and the buttons enabled again. To Factory with a non-hex password value should report "To Factory done" and write 0x00 to register 0x0B.